IsPointInPolygon divides the coordinates of the caller's polygon list in place when transformarLatLong is true, the default. Reusing the same list shrinks it again on each call and gives wrong answers. The caller's coordinates should come back unchanged, so repeated checks stay correct.

Today, when transformarLatLong is true, the method loops over every Posicao in poly and divides its Latitude and Longitude directly on the caller's objects. It then runs the ray-crossing test and returns. The comment already admits that passing the same list twice shrinks it twice. So any caller that checks several points against one polygon gets a distorted polygon after the first call. An obvious fix is to build transformed copies of the points. That depends on how Posicao is constructed, and it would mean changing the loop to read from a new list. It is simpler to save each point's original Latitude and Longitude as value tuples before the transform, then write them back just before the final return. This keeps the same objects and the same test code.

I take the snapshot every time and restore only when transformarLatLong is true, because only that branch changes anything. I still need to check whether the method can return earlier than the final return, since an early return would skip the restore. I also update the comment. A test should call the method twice with the same list under the default flag. It should assert that both calls give the same result and that every coordinate equals its starting value afterward.